Our shared extension helpers have no safe way to read a list element by index that may be out of range, and no way to find a list item's position by a condition. For behaviours, there is no short way to run an action after a delay, or to restart a coroutine kept in a field without first stopping the old one by hand. Newer gameplay and UI code needs these, and writing the same guards and stop-then-start code in each script invites mistakes.

The static Extensions class has array helpers such as IsInRange and Contains, and collider helpers such as GetPoint. It has nothing for IList or List, and nothing for coroutines. So callers either check bounds by hand before indexing or call FindIndex. For delayed or replaceable routines, they write their own IEnumerator and have to remember to stop the previous Coroutine and clear the field. I want one bounds-checked getter on IList<T> that returns default(T) when the index is below zero or at or past Count. I also want an IndexOf(Predicate<T>) on List<T> that just forwards to FindIndex, so it returns -1 when nothing matches.

On the coroutine side, CallTimeout starts a small private routine that waits with WaitForSeconds and then invokes the action. That means it waits in scaled time, and the action never runs if the owner's coroutines are stopped first. For replaceable routines I add StartCoroutine and StopCoroutine overloads that take a ref Coroutine. The ref parameter keeps them from matching MonoBehaviour's own instance methods. Inside the stop helper, the plain StopCoroutine(Coroutine) call resolves to Unity's method, not back to the extension, so it does not recurse. It tolerates a null field and always leaves the field null, and the start helper reuses it before assigning the new routine. This needs System.Collections for IEnumerator.

Tests should pin down these cases: Get at -1, at Count and at a valid index. IndexOf with no match gives -1. Stopping with a null reference does not throw and leaves the field null. Starting twice through the same field leaves only the second routine running. A timeout runs its action after the delay. A null list passed to Get would still throw, and callers probably never pass one, but that is worth a look.